The using block at the top of this Directory business-transactions file has many namespace imports that nothing in the file uses. It is noisy and couples the file to unrelated namespaces. Trim it to the imports the file actually needs, with the build and behaviour unchanged.

Today the file imports a long list of namespaces. These include community persistence queries, event log and auditing, company directory business transactions, CommonLibrary interfaces, AlneDex.Entities.CommonBusiness and the Community MetaModel. Most of them look unused in this file. I keep the BusinessTransactions, Community, Community.Directory, Directory.BusinessTransactions and MetaModels imports. The one type the file still needs from the common-business area probably comes from AlneDex.CommonBusiness.Entities, so I import that namespace instead of AlneDex.Entities.CommonBusiness. The same pruning is going on across many sibling files.

I prefer pruning by hand over adding global usings or aliases, because it keeps each file explicit. The risk is an extension method or attribute that resolves only through a removed namespace, which would show up as a compile error, or in rare cases a silent switch to a different overload. Swapping the CommonBusiness namespace could also cause an ambiguity if the same name exists in both. The check is a clean build with existing tests still passing. No new tests are needed, since nothing should change at runtime.